When a rail curve's domain does not run from 0 to 1, the sweep component places its sections at the wrong parameters. When only one section is requested, the spacing calculation divides by zero. Sections should be spaced evenly along the rail's actual domain for any parameterization and any count.

Right now `step` is computed as 1.0 / (count - 1). That is infinite when `count` is 1. Then `ll` comes from `Domain.ParameterAt(step)`, which gives an absolute parameter (T0 plus step times the length), not an increment. The running parameter `rs` also starts at 0 instead of at `Domain.T0`. So for a rail whose domain is, say, 5 to 15, the sections start outside the curve and advance by the wrong amount. With a normalized domain the bug hides, because ParameterAt(step) happens to equal step.

I will guard `step` so it is 0 when `count` is 1 or less. I will make `ll` the length-scaled increment, `Domain.Length * step`, and start `rs` at `Domain.T0`. I could normalize the rail's domain instead, but that mutates the curve. The other components are moving to copying the rail before touching it, so I prefer to keep the caller's curve untouched.

A test should sweep a rail with a non-unit domain and check that the first and last sections land at T0 and T1. It should also check that a count of 1 produces output without an error.